The app refers to record kinds by names such as Login, Card, Note, Identity and SecureNote, and it also needs kinds like Aircraft, Database, SSHKey, Document and Organization. The record-type enum only has the older uppercase names, so that code can't resolve these kinds. The enum needs to accept all of these names while keeping every existing number unchanged, since a kind's number is also its record template id.

Today the enum has only the uppercase members, such as ALL_TYPES, UKNOWN, ID_CARD, CREDIT_CARD, SECURE_NOTES and IMPORT, with IMPORT at 14 as the last number in use. The app's own names don't exist as members, so anything that switches on or parses Login, Card or Note has nothing to bind to. I could rename the old members, but other code and serialized values probably still depend on them. Adding aliases is the better option. Each alias is set equal to the member it names, for example Login to RECORD_TYPE_LOGIN and Note and SecureNote to SECURE_NOTES. That way an alias never gets a new number, and the number still serves as the template id. One catch is that Enum.ToString and name lookup on a value with several names can return any of those names, so anything that stores names rather than numbers probably needs a look.

Kinds with no older member take new numbers from 15 to 23. Credit_Card needs care here. Card is the credit card kind, but the add-icon converters switch on Card and Credit_Card side by side. If both had the same value, those switches would have two cases with one value and would not compile, so Credit_Card gets its own number, 15. The field-type enum is extended the same way. A test should check that each alias equals the member it names, that the new numbers are distinct from each other and from the old ones, and that Card and Credit_Card differ.